The royalty fund export grouped by authors has two problems. First, two exports running at the same time on one server collide: the second fails while the first one's working copy still exists. Second, exporting a month that has no author rows fails outright instead of producing a file. Exports should run side by side without interfering. A month without data should give a workbook with just the headers and the totals row. Failed and successful exports alike should leave nothing behind in the template folder except the template itself.

Right now the export builds one fixed path, Virtual_ExportRoyaltyFundDetailsGroupByAuthors.xlsx, next to the template in the ExcelTemplate folder under WebRootPath. It copies the template there with File.Copy, fills it through ExcelFileHandler, and deletes it in the finally block. The code's own comment says File.Copy throws if the working copy already exists. So while one export holds that file, any other export started at the same moment throws. The test class even carries a note that its tests must run one at a time for this reason.

The simplest fix is to give every export its own working copy. I'll put a fresh Guid into the file name, keeping the Virtual_ prefix and the template's name around it. Copy, open, fill and delete stay as they are. The finally block still removes the file even on failure, but its purpose changes. It is no longer there so the next export can copy again. It is there so no stray copies pile up in the folder. I'll update both comments to say that. I considered a lock or semaphore around the fixed path, since the code's structure invites it. That would serialize every export on the server to fix what is only a naming clash. Moving the whole thing into a memory stream would mean reworking how ExcelFileHandler is opened from a path, which is more than this needs.

The empty-month failure comes from BuildWorksheetList. It indexes model[0] to count the day columns, to label each day header with the month, and to fill the title's month and year. On an empty list, model[0] throws before the null-conditional ever applies. Its summary says an empty list throws here. Switching those reads to model.FirstOrDefault()?. makes the day loop run zero times. The header columns then start right after C, and the sums row follows the header with no author rows between them. The title line needs the same change. With no first row, its month and year just come out empty instead of throwing. The summary comment should say the empty list now gives headers alone. The assumption that every author has the same day count stays as before.

For the edge cases, there are two paths to check. A failure before File.Copy, such as a missing "luong-co-so" setting, must not leave a file behind. A failure after the copy must delete that export's own unique copy, which the finally block already does because it holds the same path variable. Since each name is unique, deleting a file that was never created should just be a no-op.

In the tests, the one-at-a-time comment goes. The failure test can no longer check one known path. Instead it asserts that the ExcelTemplate folder holds a single file, the template, after a failed export and again after parallel ones. For concurrency, I'll resolve four instances of IExportRoyaltyFundDetailsGroupByAuthorsService and run them together with Task.Run for February 2024. Each resulting stream should open as a workbook listing both authors. The earlier expectation that month 3 throws moves into the first test. There, exporting March should put "Trừ định mức" in D2 and "Tổng cộng" in A3.

I'm also changing the stored-row test so Audio is null. It should expect 0 in the audio column and a total of payment plus 2000 instead of plus 2100. That pins down that a missing audio amount counts as zero. I still need to check that the export writes null that way rather than failing.